The device model's unit enumeration ends at dax_inH20_g (10), so a device that reports relative humidity in percent cannot be represented. Unit code 11 should be accepted and shown as a percent-RH unit so humidity values display correctly.

The unit enumeration in this file currently stops at dax_inH20_g = 10, so a raw unit value of 11 coming from the device has no named member. I want to add dax_percentRH = 11 directly after it. That means adding a trailing comma to the old last entry, and the new member follows the same explicit numbering. I keep the existing values unchanged because they are probably mapped to device codes, and renumbering them would break that mapping. I also drop the unused AttrValue alias from this file, which is the same tidy-up being made elsewhere, where other unused aliases are removed.

Other things still need a look. Any switch statements or lookup tables that turn these enum values into labels or conversions probably need a case for 11. The doc comment pattern ("11 (0x000B)") is also worth matching. A test should check that value 11 maps to dax_percentRH and that values 0 through 10 keep their current meaning.